The vehicles and weather tests check that a blizzard starts, blows and ends, but nothing checks that a blizzard starting actually reaches the mission system. A mission to meet a blizzard could silently stop completing and every test would still pass. I want the blizzard test to also prove that, for a player with a saved active "meet a blizzard" mission who is not signed in, the blizzard's arrival completes the mission: the mission text and the mission-complete sound should appear when the blizzard starts. The test helpers should stay as simple as the other tests need.

Every test in this class goes through Play or PlayOn. These start a run on the hills from the menu, skip the intro, run the extra commands and return the printed screens. Both take a grimmySeen flag. Only the blizzard test passes true. For that test PlayOn configures Application for Android and sets GrimmyShowAtLeastOnce in PlayerPrefs, so the reaper's one-time warning does not interrupt the run. The blizzard test then waits for the weather and checks that WeatherWarning and BlizzardLoop sound when it starts and that BlizzardLoop is gone later. Nothing connects the blizzard to the missions.

To cover that link, the run has to begin with an active mission that a blizzard can complete. Mission 143 is the one to meet a blizzard. So I build a save by hand. I create an FF_GameData, set one active mission, give slot 0 mission 143 with zero progress, and store it base64-encoded under the "GameData" PlayerPrefs key. Keeping it in PlayerPrefs matches a player who did not sign in. In the same save I still set GrimmyShowAtLeastOnce, because the reaper warning would otherwise get in the way, just as before. A small MeetBlizzardSave helper does all of this and returns the data folder.

Once the blizzard test builds its own save, the grimmySeen flag has no other caller. Every remaining test passes false. I could add a third option to PlayOn or pass a save-builder delegate through it, but that would carry a blizzard-only concern into every vehicle test. I prefer to drop the flag. PlayOn then always uses a fresh data folder, and the blizzard test calls HostProcess.FromMenu and SeededHost.Run directly with its prepared folder. Each other test loses its false argument and otherwise keeps the same commands and asserts.

The run itself changes. I use seed 5, and the blizzard comes 48 s into the run. After the intro I wait 2040 frames for the "before" screen, then 120 more for the screen at the start, then 720 for the screen after it ends. The rest of the command list stays the same: tap PlayHills, frames 400, tap SkipIntro, then quit. The timing is the fragile part. The first screen must come before the warning, and the second must catch both the weather sounds and the mission notice in the same window. If the notice shows up a frame later than the loop sound, it could fall outside that window. So I assert both on the same screen. The call uses SeededHost.Run rather than RunOn with a platform, so it is probably the default platform. I still need to confirm that matches the Android configuration written into the save.

The new asserts on the second screen are "text: Ride into 1 blizzards" and "sound: MissionComplete". They sit next to the existing WeatherWarning and BlizzardLoop checks. The first screen must still lack BlizzardLoop, and the third must lack it again, so the start-blows-ends behaviour stays pinned. The test name becomes ABlizzardStartsBlowsAndEndsAndReachesTheMissions. A comment over it says when the blizzard comes and what it completes.

The file's header comment lists what each test covers. I extend the blizzard line to say its start reaches the missions and that a saved blizzard mission is completed, so the summary matches what the class checks.